Messages received from the native side are printed with a stray trailing NUL character. The buffer holds one extra zero byte, and that byte gets decoded along with the real message. The received text should contain exactly the message bytes and nothing extra, so that later string handling and the console output are clean.

The callback copies b bytes from the native pointer into a byte array of length b + 1 and sets the last slot to zero. It then decodes the whole array with Encoding.UTF8.GetString. That decodes all b + 1 bytes, so recvstr always ends in a '\0' character. The existing comment even admits this. Any comparison, parse or JSON handling of recvstr would probably trip on that character.

I could drop the extra byte from the allocation, but I'll keep the terminator and decode only the range 0 to b with the GetString overload that takes an index and a count. That is the smallest change, and it leaves the buffer layout as it is. The comment needs updating to match. Other receive callbacks use the same pattern, so they should get the same fix. A test should pin down that b message bytes give a string with no trailing NUL, including when b is 0, which gives an empty string.